Every caller of SendCS_HIT must pass countSkillID, groupIndex and chargingstep, even for ordinary hits that have no counter skill, group or charge step. This makes simple hit reports verbose and error-prone. Callers should be able to send a basic hit without supplying these values.

Right now SendCS_HIT in NetClient takes eleven positional parameters, and the last three are required. Those are the counter skill ID, the group index and the charging step. Most hits probably have no counter skill, no grouping and no charge, so every call site has to spell out zeros. The simplest fix is to make those three trailing parameters optional with a default of 0. Callers that care keep passing them, and new call sites for plain hits can stop after skillID. I prefer this to adding a second overload. An overload would duplicate the csHit construction or need a forwarding wrapper. Optional parameters also keep the existing call sites compiling unchanged.

One risk is that 0 has to mean "none" on the server side for these fields. That is probably the case, but it needs a check against how csHit is handled. I also need to check for any existing SendCS_HIT overload whose signature would become ambiguous. The other files that call this can then drop their explicit trailing zeros where those are just padding. A test should confirm that a call with only the first eight arguments builds a csHit whose count skill, group and charging fields are all zero.